The code calls ToString() on values that are already strings, which adds noise and hurts readability. In the file-listing code, the Name/Data assignment repeats tmpfile.ToString() and tmpFolder.ToString() several times. This should be simplified without changing behaviour.

In the loop that fills tmpreturn, both tmpfile and tmpFolder are probably already strings. Each ToString() call just hands back the same string. Name is built as a Substring that starts past the folder prefix plus one separator and takes the rest of the length. Data is the full path.

I plan to drop the ToString() calls and index directly on tmpfile and tmpFolder. The Substring arithmetic stays identical, so the existing assumption also stays: the folder comes without a trailing separator, or the first character of the name is cut off. I still need to check the declared types. If either were an object rather than a string, the change would not compile, which is at least a clear failure.

Similar redundant conversions elsewhere should get the same treatment. Where a result is only assigned and then returned, it can be returned directly. A test should check that folder "C:\a" and file "C:\a\b.txt" still give Name "b.txt" and the full path as Data.